Several test fixtures each carry their own copy of the same setup helpers: loading a Resources prefab and adding any missing components, loading a sound clip with a set length, and spawning the sound player. The copies differ slightly and keep drifting apart. These helpers should live in one shared place so every fixture builds sound and prefabs the same way.

Right now this fixture's setup loads "Prefabs/NewSound" inline, adds an AudioSource if the prefab lacks one, and spawns MySoundPlayer with an empty clip list. Another fixture does nearly the same thing in its own SoundPlayer helper, alongside its own Clip helper. Two more fixtures each define their own Prefab helper, and one of them also defines a Clip that defaults to a length of 1. Another place adds the AudioSource to "Prefabs/sound" inline. I'll move Prefab, Clip (keeping the default length of 1f) and SoundPlayer into the common test base that already has Spawn, and make SoundPlayer build its prefab through Prefab. I'll delete the per-fixture copies and their now-unused usings.

Here the setup just calls SoundPlayer() with no clips. That keeps the same NewSound prefab and an empty sounds list, so System.Collections.Generic can go. Callers that passed an explicit length to the old Clip still work, because the shared version only makes length optional. There is one risk. Each fixture that relied on its own Prefab or Clip must derive from that shared base, or it won't compile, so I still need to check the inheritance chain. Existing tests should keep passing unchanged. That is the real pin: the sound player still gets an AudioSource-backed prefab.